Renaming a derived keyword with stray spaces around the new name, such as " KW_Shouted ", does not store the clean name, so looking it up afterwards by "KW_Shouted" fails. The rename should be saved trimmed, matching the name whose uniqueness was checked, so lookups and duplicate checks agree.

In the keyword save path, `CheckName()` runs first and, when it succeeds, the row is written and `DataStore.Save()` is called. The uniqueness check probably compares a trimmed name, but `Name` itself is written as given. A padded rename therefore passes the check and lands in the store with its spaces. A later `LoadByID` by the clean name returns no data, and a second keyword differing only by whitespace could be created. I plan to set `Name = Name.Trim()` right after the check succeeds and before `Write`. Putting it in this shared save path covers every caller, which trimming inside `ModifyDerivedKeyword` alone would not.

I also want `DerivedKeyword` to add the result of `m_keyword.UpdateKeyword()` to `l_result` instead of discarding it, so a failed keyword update makes the modify fail. The test should load derived keyword 4 and call `ModifyDerivedKeyword` with empty rule lists and " KW_Shouted ". It should assert success, reload the store, and then find the keyword by the trimmed name.